The persistence tests wipe the whole application_information table before every test and assert on the total number of rows in it. That table is shared, so the tests destroy rows the installation depends on, such as the admin setup and other page tests that run against the same WTO database. They also fail whenever unrelated rows are present. The tests should clean up and count only the preferences they create themselves. That way they can run next to the other database-backed tests without breaking them or being broken by them.

Right now the PersistenceTests constructor calls ApplicationInformationRepository.DeleteAll(). The assertions use Assert.Single or Assert.Empty on FindAll(), and one raw count covers every row in application_information. That only holds while the tests own the table. Other tests now share the WTO database, such as the new login page tests, which rely on what the installation set up. So a blanket delete may wipe preferences they need, and any extra row from setup makes the "exactly one" and "empty" checks fail for reasons that have nothing to do with persistence.

I'll narrow the scope to the preference names these tests actually save: IISWebSite and InstallationRegistered. The constructor will run a targeted DELETE with WHERE preference_name IN (...). A small helper, Saved(), will count only those rows through WtoDatabase.Count, and the FindAll-based assertions change to compare against Saved(). Inside the open transaction, I'll check for the IISWebSite row by name with FindByPreferenceName rather than by total rows, because the count query may go through a separate connection. The existing nested-transaction check already used a raw count and asserted 0 mid-transaction, so I'm keeping that form there. Filtering FindAll in memory would also work, but a SQL count shows what is committed more directly. That is exactly what the rollback tests are about.

The same idea applies to the employee type and user/permission tests. They should delete only their own rows, like 'Full time' and 'jdoe', and use a permission name, 'Supervisor test', that can't collide with a real one. The tests still need to check that a save followed by a rollback leaves zero such rows, and that an update leaves exactly one.